Keyboard entry in the order-intake flow is unreliable. After filling in the patient's data on the first order screen, pressing Enter should move on to the next step just as the Siguiente button does, and only once. A single press must not fire again on following frames or spill over into the next screen, so clerks can work from the keyboard.

This test builds an order for a new patient. It types the name, birth date, credential, validity, obra social and plan, then goes through the `Orden` fragment to reach the second screen. That fragment probably clicks the Siguiente button, so the Enter path on the first screen is never exercised. I want the script to press Return and wait instead, then carry on with `Efector`, `Prestacion("4203")`, authorise, print, start a new order and look up document 40555666. The test should pin down that Enter advances exactly one step. It must still end with `pnlMsgBox` showing in the identification panel.

The likely cause is the same one visible in `Authentication`. There the Update loop checks `Input.GetKey` for Return or KeypadEnter, which stays true on every frame the key is held. A single press can therefore fire the handler repeatedly and leak into whatever panel comes next. Switching to `GetKeyDown` fires once per press. I want the same one-shot behaviour wherever the order screens listen for Enter, and those handlers still need a look. While I'm in `Authentication`, I also reset `_isSupervisor` together with the other role flags when the login panel opens, so a previous session's role doesn't linger.